The shared settings object does not carry over between scenes, and it does not load saved progress on its own. Any scene that expects the player's pack, level, skin and per-level results finds them missing or at their defaults unless something else loads them first. The save and load loops also run over the per-difficulty level arrays with indices that look off by one, which risks an out-of-range error. Beyond that, the game needs a single place to show and hide a bottom banner ad, and a spot to keep a pipe level alongside the other selections.

Settings works as a singleton. When `control` is null it assigns itself, and any later copy that is not `control` destroys its own GameObject. Nothing in that branch keeps the object alive across a scene load, and nothing there calls `Load()`. So the first instance is probably torn down with its scene, and its values only match PlayerPrefs if some other script calls `Load()` first. That would make selections and progress seem to reset when moving between scenes.

The fix belongs in the first-instance branch. I'll call `DontDestroyOnLoad(gameObject)` and then `Load()` there. Copies that arrive with later scenes still destroy themselves, so the one surviving object holds state that has already been read from storage. Moving loading into the singleton is better than asking every scene script to call `Load()`, because that approach is what leaves the state depending on which scene happens to run first. Callers that already invoke `Load()` themselves will just re-read the same keys, which is harmless, though they are worth a look later.

The six loops in both `Load()` and `Save()` currently run `for (int i=1; i < 301; i++)`, which touches indices 1 through 300. For a C# array sized to 300 levels, index 300 is out of range and index 0 is never used. I'll change all twelve loops to run from 0 while `i < 300`. I should check where `LevelDataPractice`, `LevelDataEntrance` and the others are allocated, and confirm that the code which reads and writes those arrays also treats level numbers as zero-based. Otherwise the level chooser will show progress one slot off.

That raises the main edge case. The PlayerPrefs keys are built as a prefix plus `i`, so this change moves storage from keys like "PrefEasy1" through "PrefEasy300" to "PrefEasy0" through "PrefEasy299". On a device that already has saved progress, each value will still be read into the same slot, and whatever was stored under the 300 key is no longer read. I need to decide whether existing installs matter. If they do, I need some migration, or I need to keep the key names stable while fixing only the array index.

For ads, I'll add `ShowBannerAD` and `RemoveBannerAD` to Settings. They use the `admob` namespace: `Admob.Instance().showBannerRelative` with `AdSize.SmartBanner` at `AdPosition.BOTTOM_CENTER` and the name "defaultBanner", and `removeBanner` with the same name. Settings is the one object that now survives every scene, so it is a natural home, and the scripts can reach it through `control`. I'll also add a public `PipeLevel` int next to `SelectedPack`, `SelectedLevel` and `SelectedSkin`. Whether it should be saved and loaded like those is still open. The host-side scenes create a fresh "Settings" object in `Base`, so that tooling will also exercise the new `Load()` call when the singleton is first created.

A test should pin down several things. First, saving then loading round-trips values at index 0 and index 299 for every difficulty, with no exception. Second, a second Settings instance created after the first destroys itself. Third, the first instance's fields reflect PlayerPrefs straight after it is set up. Fourth, calling show then remove banner passes the same banner name both times.